The order aging page no longer lines up with the reworked order model. Discount on an order can now be empty, and the totals should treat an empty discount as zero instead of failing. The aging list should pick orders by the same rules as the aging Excel export, so the two never disagree. The chosen filter conditions should also be kept for the user's session.

Right now the totals block groups dm.Orders by OrderNo and sums the first order's Discount directly. Discount is probably nullable now, since the delivery controllers are moving to Discount ?? 0 and Paid ?? 0. A bare sum then either won't assign to TotalDiscount or would quietly carry a null, so I'll coalesce to zero. TotalPaid already guards with Paid.HasValue, and MarketAmount and Amount stay as they are. The list action builds qm.Query from GetOrderAgingQuery. The export now builds its source from GetOrders with the same four filters: sCustomerNo, sContact, sCustomerName and sOrderAging. Pointing the list at GetOrders as well is better than keeping two query builders in step by hand. pager.TotalRecord keeps coming from qm.Query.Count().

I also want to keep the filters for the session. Their values already sit in qm.RouterDirectory, so a small private helper can store that dictionary in Session instead of copying each field. I still need to check where the helper gets called and whether GetOrderAgingQuery has any other callers. Tests should cover three things. A null discount should add zero to the total. The list and the export should return the same orders for the same filters. After a query, the session should hold the RouterDirectory entries.